When dialogue choices are configured with more than two panels in focus, the scrolling layout is wrong: panels do not settle where they should, because part of the layout still behaves as if exactly two panels are focused. With three in focus at scroll level zero, the first panel should sit on the first focused position, the others follow one whole position apart, and the last is squeezed below the third. Any focus size set through the focused range should lay out correctly, and a test should cover this.

In ChoicesScrolling's layout, each active panel maps to a fractional slot in positions. Panels before the focus are squeezed into slots 0 to 1, focused panels get whole slots, and panels past the last inner slot are compressed after it. The code already derives focusedCount from FocusedPannelsCount and uses it for firstIndexInFocus. But availableSpaceLimit is computed as activePanels.Count - 2 - scrollLevel. The 2 is the focus size of the default setup, so any other focus size gives a limit that disagrees with firstIndexInFocus. With five panels and three focused at scroll level zero, the limit comes out one too high.

The fix is to use FocusedPannelsCount in place of the literal, so both values come from the same source. I could instead reuse the local focusedCount, but it is declared after this line. Reading the property directly keeps the order as it is and stays consistent. I should probably check for other literal 2s in this class that carry the same assumption.

The test helper Choices hardcodes five positions, four panels and a focused range of 1 to 3. I'll give it a focus parameter that defaults to 2. It then builds focus + 3 positions 100 apart, focus + 2 panels and a focused range from 1 to 1 + focus, so existing callers keep their layout. The new check builds Choices(3) and pins the bubble y positions to -100, -200, -300, -400 and -450. That covers the first panel on the first focused position, whole slots through the focus, and the last panel half compressed past the final inner slot.